The title screen setup in MainScreenController has leftover local variables. A few are assigned and never read, such as the result of adding the title control and the matchmaking button. Others have names that no longer match what they hold: "temp" holds the rate-us control's dimensions, and "gender" holds the customise button. This makes the menu code harder to read and likely trips unused-variable warnings. The cleanup should leave the screen working exactly as it does today, with the same controls, order, positions and button text.

When the title screen is built, it clears all controls and then adds them one by one through AddMainControl and AddMainButton. Two of those calls store their return value in locals, title and btn, and neither is read afterwards. The calls matter for their side effects, so the simplest fix is to keep each call and drop the assignment. Removing the calls themselves would remove the controls from the screen, so that is not an option.

The other locals are used, but their names mislead. In the rate-us block, "temp" is the control's dimensions, which get shifted down by their own height and written back. In the Title_Screen_Customise block, "gender" is the customise button, which gets cast to UIControl_TextButton and has text set on it. It becomes "Customise Chantel" when Game.IsChantel() is true. Otherwise " Girlfriend" or " Boyfriend" is appended depending on Game.IsMVG(). I'll rename these to dimensions and customiseButton and leave the logic alone: the same conditions, the same cast, the same strings. GirlGenerationController gets the same kind of rename, maxx becoming targetX, because that value is where the character moves to and snaps to, not a maximum.

Nothing else should change, since these are local renames and discarded assignments. I still need to check that nothing else in the method reuses the old names. The cast on the customise button stays as it is, so it still relies on that control being a text button. There is no new behaviour to test. A quick check of the title screen in each game variant should show the same buttons, the same rate-us position, and the same customise label as before.